The standalone configuration deserializer no longer matches the code around it. The configuration model's properties have been renamed: CAN FD settings, bit timings, the EtherCAT controller type and the FlexRay controller. The shared attribute and child-node reading helpers have been unified, and the sibling deserialization methods have new names. This file still uses the old names and the old mix of per-type helpers, so it no longer builds against the rest. Bring the reader in line so configurations load exactly as before, including every current default, quirk and required/optional rule.

The reader builds I/O ports, the application origin, CAN control items, and field-bus controllers (FlexRay, CAN, EtherCAT, LIN) from XML attributes and child nodes. It reads through a patchwork of helpers. Some are local per-type ones: GetAttrStr, GetAttr<T>, GetAttrUInt, GetAttrVersion, GetAttrDateTimeOffset, GetAttrTimeSpanDef, GetAttrBoolDef and AssertSingleChildNode. Others are XmlNode extensions: GetAttrUnsigned, GetAttrBool, GetAttrTimeSpan and GetAttrStrDef. It assigns to model members that have since been renamed. For example, the CAN controller now carries its FD settings in Settings, the serializer casts canController.Settings, and the FlexRay controller exposes IniFilePath. The fix is mechanical, but it has to keep behaviour exact.

For attribute reads I move to the generic GetAttribute family the sibling files already use: GetAttribute(e, name, required) for strings, and GetAttribute<T> for enums, uint, Version and the origin time stamp. I keep each existing required flag and default, such as IoPortType.None, ControlCommand.None, LinBusCoupling.Slave and EtherCatControllerType.Iem with required true. I do not hand-roll conversions, because one conversion path is the point of unifying. For the legacy path I replace GetAttrTimeSpanDef and GetAttrBoolDef with the GetAttrTimeSpan and GetAttrBool extensions already used a few lines below, with the same arguments. Child lookups go through GetSelection with the same required flags. That includes the FastTiming lookup, which used to go through a casted extension call. I update the comment that names the helper so it stays accurate.

Model members get their new names. On the EtherCAT controller that is ControllerType. On the CAN FD settings I assign timing to Timing, and the controller holds the settings in Settings. On CanFdBitTiming the flags become AutoDetectEnabled and FlexibleDataRateEnabled. Calls to sibling deserializers follow their new names: DeserializeFlexRayController, DeserializeLegacyCanBitTiming, DeserializeCanBitTiming and DeserializeRawCanBitTiming. The argument order (element, name, enabled, number) already matches the renamed FlexRay signature.

The risky spot is the origin. TimeStamp used to come through a DateTimeOffset helper and now goes through GetAttribute<DateTime>. I need to confirm that ApplicationOrigin.TimeStamp is a DateTime. I also need to confirm that the parse accepts what the writer produces with ToString(CultureInfo.InvariantCulture). The writer is probably also being switched from child elements to attributes for the origin, which is what this reader expects. ToolVersion must parse as a Version through the generic path.

Several quirks must survive, and the comments document them. The attribute stays spelled "ContollerNumber". A legacy timing still returns early with a fixed Cia125KBit fast timing and ignores FastTiming and AutobaudTimings children. AutobaudTimings is still required on the non-legacy path. A FastTiming child without StandardTiming is still ignored. When the autobaud list is empty, the defaults stay Cia1000KBit standard and Cia500KBit fast, with the element's own FlexibleDataRate flag. I also need to check the remaining AppBc-named helpers such as DeserializeAppBcCcBtAbt, and any other callers of the old property names.

Tests should round-trip a complete application and compare the fields: origin attributes including the time stamp, I/O ports with and without optional attributes, and CAN control items using the misspelled attribute. They should cover a legacy CAN timing that has stray FastTiming children, and non-legacy timing with an empty and a non-empty AutobaudTimings list. They should check that a missing AutobaudTimings node throws, and that a lone FastTiming falls back to the default. They should also cover an EtherCAT controller without a Type attribute, to confirm the required-attribute behaviour, and a FlexRay controller's ini file path.